The Seekshot boss throws a null reference in its line-of-sight check whenever the raycast toward the player hits nothing. It also steers toward the wrong side when dodging if one side is completely open. It should cope with misses and prefer the open side.

In CheckLineOfSight, playerCheck.collider.CompareTag("Player") runs without first checking that the raycast hit anything. On a miss, collider is null and the call throws. I guard it with the RaycastHit2D's implicit bool, so a miss simply means no line of sight. The avoidance code compares hit1.distance with hit2.distance, but a ray that hits nothing reports distance 0. The side with no wall at all therefore looks like the closest one, which gets the choice backwards.

Keeping the raw distances and adding special cases would get messy. Instead, I map a miss to Mathf.Infinity before comparing, and the existing strict greater-than comparisons stay as they are. When both rays miss, both values are infinite, neither branch fires, and avoidDir keeps its previous value, as with equal distances. The other enemy scripts share these patterns and need the same treatment. A test should check that a miss on one side picks that side and that a total miss does not throw.